Some local variable names are misspelled: "previusDefaultLayout" in the general config setter in MibeFen.Config, and "averagePayTime" in GetPlayTimeSingle in the SQLite code. The typos make the code harder to read and search. They should be corrected with no change in behavior.

In the config code, the method that stores a new general config first saves the old DefaultLayout in a local called previusDefaultLayout. It then replaces this.generalConfigData, sets generalConfigChanged, and compares the saved value against the new DefaultLayout. If they differ, it clears currentLayoutData and sets layoutChanged. The local is misspelled, and so is averagePayTime in GetPlayTimeSingle, which holds the average play time in seconds.

The fix is a plain rename of each local, at its declaration and at every use. Both are method locals, so nothing outside those methods refers to them and no callers need to change. The comparison, the null caveat on the cached generalConfigData, and the rounded-up division in GetPlayTimeSingle all stay the same. Behavior does not change, so no new test is needed. It is enough that the project builds and that the existing tests still pass.